The kit library's connection and record status enums have been consolidated into one shared set with new member names. This provider still checks the old spellings for the connected state and for pending, missing and ready record states, so it no longer builds against the library. Sibling providers that used other old names for the same states need the same update. The provider should build again and behave exactly as before. Replies must still wait for pending data, report errors for missing records, and treat a "no data" description as a normal reply.

Right now KitConnected returns early unless the kit's ConnectionStatus equals the old upper-case connected member. The record handling compares StatusCode against three older names: DATAPENDING (still loading), NORECORD (missing) and READY (data available). The library now exposes one vocabulary for all providers. So those references need to become EConnectionStatus.Connected and StatusCode.Downloading, Error and Ok. The sibling providers used yet other spellings for the same ideas, such as WORKING, FAILED, ERROR_CODE and OK_CODE, and they move to the same members. I plan to update the call sites directly instead of keeping a local alias or translation layer. An alias would leave two names for one state, and the providers would keep drifting apart.

Each mapping has to keep the existing control flow. In the initial check, anything other than Downloading means data is present: SetValue runs, and a snapshot returns without subscribing. In the status handler, Error sets the error from StatusDescription and disposes the record, and Ok sets the value. The fields handler still skips snapshots while the status is Downloading. The subtle case is the reply builder. A missing record now shows up as Error, and a description starting with "no data" (compared case-insensitively) must still produce a normal reply, not an error. Because Error probably also covers more failure kinds than NORECORD did, I want to confirm that this prefix check still separates the two cases as intended. The nearby comments still say NORECORD, and they should probably be reworded to match.

Tests should cover several cases. A kit that is not Connected produces no record. A snapshot request does not reply while the record is Downloading and replies once it turns Ok. An Error status with an arbitrary description yields an error reply. An Error status whose description starts with "No data" yields a normal value reply.